The top-up panel opens to an empty storefront. When a player reaches it, for example from the lobby's quartz button, the IAP page appears but lists no quartz packs, so nobody can buy anything. The page should list the packs the server offers for purchase, with the store's own details such as price, and tapping a pack should start a purchase of it. After a purchase attempt the list should be refreshed. A purchase that is never paid must leave the player's quartz as it was. This matters because the top-up screen is how players buy quartz.

At present the panel only switches between its two pages. The method that applies the type sets iapPage_Obj active when m_Type is Type.IAP and vipPage_Obj active when it is Type.Vip, and nothing else happens. Nothing ever asks the server which packs exist or fills the IAP page, so it stays empty. The server list endpoint (Player_Buy_Quartz_List on GameAPI) and the purchase path on GameManager (InitIAPInfo, Purchase) already exist, so the panel mainly needs to be wired to them.

When the IAP page is shown I call Player_Buy_Quartz_List. On failure I return and leave the page as it is. On success I read the buy_quartz_list dictionary and pass its product_ids to GM.InitIAPInfo, so the store can load prices before any slot is drawn. Only in that callback do I build the slots. I could skip the store query and draw straight from the server data, but then prices would be missing or stale. For the slots I add an iapOneSlot_Obj template field and spawn copies through the pool manager under a fixed pool name, keeping them in a list. The list is despawned before each rebuild, so showing the page again or refreshing after a purchase does not pile up duplicate rows. Each slot is named after its dictionary key, which the tests rely on for click paths such as iapPage_Obj/2, and gets IAP_OneSlot.SetInfo with the key, a running index and the data.

A click plays the common sound effect and calls GM.Purchase with the slot's ID and ProductID. The leading arguments are zeros, since this is a plain one-off purchase. ShowIAPList is passed as the completion callback so the page reloads. IAP_OneSlot has to expose ID and ProductID and accept that SetInfo signature. The panel prefab needs the slot template assigned and probably left inactive, since each spawned copy is switched on. Whether Purchase calls back on an unpaid or cancelled outcome still needs a look. If it does, the list should simply reload cleanly.

A test should open the panel from the lobby's quartz button and check that a named pack such as "300 Quartz" is listed, then tap it. The server should record exactly one unpaid order for that product, and the player's free and paid quartz and the lobby gem count should stay the same. The pack should still be listed afterwards, and the engine should report no errors.